The bonus pool inside BonusesSpawner still calls its objects "bolt", "newBolt" and "newBolts" throughout, which looks copied from a projectile pool and misleads anyone reading it. An unused local, curSum, also sits in the spectrum-sampling branch of the update loop. Tidy these up so the names match what the pool holds. Behaviour must stay exactly the same.

The nested pool in BonusesSpawner fills a LinkedList<Bonus> at construction. Get takes the first entry, or creates a new one when the list is empty, then activates it. CreateBonus instantiates the template under the spawner's transform, calls Init, subscribes BonysDestroed to OnEnd and deactivates the new object. All the locals in these methods are called bolt or newBolt, and the constructor loop uses newBolts. These names describe a different kind of object and make the pool harder to read. I am renaming them to bonus and newBonus. That matches the parameter name PutBack already uses. Separately, the branch that runs when time exceeds 0.1f declares curSum = 0 right after GetSpectrumData. I should confirm it is never read in the loop over spawners before I delete it. If it is read, removing it breaks compilation, so the compiler will catch any mistake.

I am keeping the odd method name BonysDestroed. It is a member of the spawner, and renaming it could reach other places that subscribe to or call it. This change stays limited to locals. Because all the renamed identifiers are local, nothing outside these methods is affected. There is no logic change, so no new test is needed. Any existing play-mode check should still show that the pool reuses deactivated bonuses, grows when empty, and that each instance's OnEnd handler is subscribed only once, at creation.